On the trap list for a ROT, after one trap's ROT has been entered, choosing another trap with no ROT yet should open the ROT form with the state combo empty. It probably still shows state text left from the previous trap, which can be saved by mistake.

BuscTrampROT's MenuItem1_Click rejects a grid with no current row, which the other screens now check through FilaActual. Otherwise it refuses a trap that already has a ROT this week ("Ya se ingresó ROT para esta trampa en la Semana") or opens F.rot for the chosen trap. The existing test stops at that refusal. It never checks the form opened for a fresh trap after another trap was just entered. I suspect the rot form's reset clears the state combo's items or selection but not its Text. That is the same gap BuscRutROT.limpiar had with CbxZonaPro and CbxSector, where Items.Clear left the typed text in place until limpiar also set their Text to "".

My plan is to reset CbxEstado fully when the form is prepared: SelectedIndex to -1 and Text to "". Setting only the index is probably not enough for an editable combo. I still need to look at where rot is filled before deciding where the reset goes. The test enters a state for the first trap through Inspeccionar(0, "3"). It then confirms that grid column 1 reads Ok, Ok and blank, picks row 2, and asserts that the combo has both SelectedIndex -1 and empty Text.